On the security group edit screen, two things go wrong. Changes to the Inactive flag are lost on one save path. Pressing Cancel also leaves edits pending in the shared persistence manager, so they can get saved later by accident. Inactive should always save, and Cancel should truly discard.

In the save handler, an if/else decides which view-model fields get copied onto `_securityGroup`. `Inactive` is assigned only in the else branch, next to `GroupName`, `MaxDiscPerc` and `Priority`. When the if branch runs, whatever the user set for Inactive never reaches the entity. The other settings, like `SalesAfterLogin` and `MaxReturnValue`, are already assigned after the branch. I'll move `Inactive` down to join them, so it applies on both paths. I'm keeping `GroupName`, `MaxDiscPerc` and `Priority` inside the else, because the if branch probably restricts them on purpose. I should check what that condition is before I'm sure.

`btnCancel_Click` sets `_forceClose` and closes the dialog without asking the user. Its comment says pending changes are left in the shared manager. Because `GlobalPM.Instance.PersistenceManager` is shared, a later save elsewhere would write those edits anyway. Calling `RejectChanges()` there is simpler than reverting fields one by one. It does discard every pending change in the manager, so I still need to check that no other screen keeps unsaved work in it. Tests should cover two things: toggling Inactive on the if path gets saved, and after Cancel, nothing from that screen is left pending.